In the editing window, the machine list and the modification panel share the editing area, and the machine list is probably drawn underneath the modification panel, so it is hidden or cannot be clicked where they overlap. The machine list should appear above the modification panel and stay usable.

The editing zone is a `Grid` built by `Remplir`, which probably adds its arguments as children in the order given. Today the order is `scrollViewer_grid`, `grid_DragAndDrop`, `br_Liste_Deroulante`, `ComposerListeMachines()` and then `br_Modificaiton`. In a WPF `Grid`, children that share a cell and have no explicit `Panel.ZIndex` are layered by insertion order, with later children on top. Because `br_Modificaiton` comes last, it probably covers the machine list and also takes the mouse clicks where the two overlap. Moving `ComposerListeMachines()` to the end of the call puts the list above the modification border.

I could set `Panel.SetZIndex` on the list instead. Reordering is a smaller change and keeps layering driven by order, as it already is for the other children. I still need to check `Remplir` to confirm it keeps argument order. The trade-off is that `br_Modificaiton` now sits under the list. So in testing I need to open the editing window and confirm three things: the machine list is visible and clickable, the modification panel is still reachable wherever it matters, and the drag-and-drop area and dropdown behave as before.